ClearTables hangs forever when any table has a foreign key to itself, such as a parent-child hierarchy, or when tables reference each other in a cycle. A self-reference should not block clearing that table. A true cycle between tables should fail quickly with a clear error rather than looping with no end.

Right now ClearTables collects every referenced table name across all entries in tableRefs. It then clears only tables whose names are absent from that collection and removes them from the map. A table that lists itself always shows up as referenced, so it never becomes a candidate. Each pass clears nothing more, and the while loop spins forever. A real multi-table cycle stalls the same way. The fix for self-references is to drop a table's own name from its reference list while flattening, so I aggregate over the key/value pairs instead of just the values. Clearing a self-referencing table in one go is probably acceptable, though that depends on ClearTable and the database, and it still needs a look.

A cycle across several tables can't be ordered at all. I detect it as an empty candidate list and throw InvalidOperationException, which is better than hanging. A test should check three things: a self-referencing table gets cleared, an acyclic chain is cleared in dependency order, and an A→B→A pair throws instead of hanging.